Two assertions in the base unit tests are unreliable. The trace-logging test takes the first two captured lines as the warning and the information entries. It fails whenever another thread writes to the trace at the same moment, which is more likely now that the suite runs more threaded tests. Separately, one Time comparison assertion checks `a >= a` instead of comparing a with b, so it tests less than it appears to. Both tests should check what they are meant to and pass deterministically.

The trace test adds a listener and writes a warning and an information entry. It then splits the captured text on newlines and assumes lines[0] ends with " Warning camera lost" and lines[1] contains " Information started: System.Exception: boom". A trace listener is process-wide, so anything another thread traces during the window gets captured too. That can shift the indices or push extra lines in between. Instead of hoping for a quiet trace, I will find each expected line by its content, using lines.Single with a filter on "camera lost" and another on "started". I keep Single rather than First, so a duplicated line still shows up as a failure. For the warning I also check the whole format with a regex, a hh:mm:ss.fff timestamp followed by " Warning camera lost", anchored at both ends. That pins the timestamp format, which the old EndsWith check never did. The information line keeps a Contains check because the exception text follows the message. One risk remains: an unrelated line that happens to contain "started" would break Single, so that filter may need tightening later. Using LINQ here needs System.Linq imported.

In the Time test, the chain a > b && b < a && a >= a && b <= a has a self-comparison where a >= b was clearly meant. Fixing it means the >= operator is actually checked across two different values.